The data-access methods for the SYS_LASTLOGIN table take an ID value but ignore it. DELETE, UPDATE and GETOBJECT, including their variants that take a table name, always act on the whole table: a delete wipes every last-login record, an update overwrites every row, and a fetch returns whichever row comes first. When an ID is supplied, these operations should affect or return only the row whose LOGIN_COMPUTER matches it. When no ID is given, they should keep acting on the whole table. This matters wherever more than one computer's last login is stored.

Today the SYS_LASTLOGIN class has DELETE, DELETE_T, UPDATE, UPDATE_T, GETOBJECT and GETOBJECT_T methods that all take a string IDValue, and none of them use it. Each builds SQL with no WHERE clause and passes it to clsDalADO.AffectData or clsDalADO.GetDataSet with myConn and objTRANS. So DELETE empties SYS_LASTLOGIN (or the named table). UPDATE writes the current LOGIN_COMPUTER, LOGIN_HDD and USER_NAME into every row. GETOBJECT loads the first row of an unfiltered SELECT into the object. That behaviour only works if the table holds one row.

The key for this table is LOGIN_COMPUTER, so the ID should filter on that column. The overloads that take no ID already forward string.Empty to the _T methods (for example DELETE_T(string.Empty, TableName, ...) and UPDATE_T(string.Empty, ...)). I want to keep those callers acting on the whole table. So the rule is: if IDValue is null or empty, add nothing; otherwise append " WHERE LOGIN_COMPUTER=@ID". This keeps every existing no-ID call unchanged and gives ID-based calls a real filter.

The ID goes in as a parameter built with clsDalADO.CreateParameter("ID", SqlDbType.NVarChar, IDValue), not concatenated through SqlText the way the SET values are. NVarChar matches the N'' literals the class already uses for this column. I am leaving the SET clause as it is, built with SqlText, to keep this change focused on the filter.

Several things need checking in clsDalADO. First, AffectData needs an overload that accepts a connection, a transaction and a parameter array. Second, GetDataSet must accept a single parameter. The GetDataSet form I plan to call takes only the SQL and the parameter. That means GETOBJECT and GETOBJECT_T would no longer pass myConn and objTRANS. I need to confirm whether a parameterised GetDataSet overload exists that also takes the connection and transaction. If it does, the reads should stay inside the caller's transaction, as they do now.

On edge cases, the parameter is attached even when no WHERE clause is added. An unused parameter should be harmless. However, when IDValue is null the parameter's value is null, and I should confirm that CreateParameter copes with that rather than throwing. An empty-string ID deliberately means "all rows". That keeps the existing behaviour, though a caller passing an empty ID by mistake still touches the whole table. The _T variants hard-code LOGIN_COMPUTER in the filter, so any table name passed to them must have that column. That is already assumed by their SET and SELECT column lists. For UPDATE with an ID, the statement sets LOGIN_COMPUTER from the object while filtering on the old value, so renaming a computer's record works as long as the caller passes the old key.

Tests should seed two rows with different LOGIN_COMPUTER values and check the following:
- DELETE with one ID removes only that row.
- UPDATE with one ID changes only that row.
- GETOBJECT with the second ID loads the second row, not the first.
- The no-ID overloads still delete or update every row.
- A call made inside an open transaction behaves correctly, which covers the connection and transaction question above.